The plugin node definitions for the math and string functions still spell terminal Direction and TerminalUsage values as members of NationalInstruments.CommonModel. The enums those terminal properties now expect live under NationalInstruments.Dfir. Until every node's terminal info refers to them there, the terminal declarations are inconsistent with the model they feed. This affects atan2, arcsin, arctan, arcsec, the inverse hyperbolics, and digit?.

Each node builds an array of CommonPluginNodeTerminalInfo objects. Each entry has a Name, a Direction, a Usage and a SolvaNia DataType. The atan2 node declares one output, "atan2(y,x)", as Direction.Output with TerminalUsage.Data. It declares two inputs, "x" and "y", as Direction.Input with TerminalUsage.DataNoWrite. All of these are qualified with NationalInstruments.CommonModel. The properties on CommonPluginNodeTerminalInfo probably take the Dfir versions of these enums now, so the CommonModel references are wrong.

The fix is mechanical. I repoint every Direction and TerminalUsage reference to NationalInstruments.Dfir. I keep the fully qualified style the generated-looking initializers already use instead of adding a using directive. That keeps each file self-contained and avoids ambiguity if both namespaces end up imported. The CommonPluginNodeTerminalInfo type stays in CommonModel, and names, order and data types don't change, so the atan2 terminal order and the digit? Boolean output are unaffected.

The same substitution has to happen across every sibling node file. I should grep for any leftover CommonModel.Direction or CommonModel.TerminalUsage. A test should load each node and assert that the terminal count, directions and usages match the previous values.